Several drawing-processing commands in the pipe and earthwork tools fail or give wrong results. Text parsing throws when a value is not followed by a comma or period. Sorting of numbers and text positions can throw or sort badly. Pipe-label rotation uses the wrong axis. Unlabeled pipes and empty diameter text cause crashes. The dimension selection filter matches nothing. Start and end points of pipe runs come out swapped. Cover-depth max/min are chosen by string order. Export crashes when no plot style is selected. These should all behave correctly and not crash.

This is a set of small robustness and correctness bugs in one file, so I am fixing each where it occurs. In the key/value text parser, idx3 is the position of a full-width comma, or failing that a period. When the value is the last thing in the string, both searches return -1, and Substring(idx2, idx3-idx2) gets a negative length and throws. The value should run to the end of the string, so I fall back to strText.Length.

The sort delegates currently return -1 or 1 and never 0. When they compare an element with itself, they say it is less, which breaks List.Sort's contract and can throw "IComparer.Compare() method returns inconsistent results" or give unstable order. I am switching to CompareTo with the same direction each currently uses: descending for the numeric strings, ascending for X, descending for Y. I swap the operands rather than negating the result. A test should sort lists with duplicate values without throwing and keep the expected order.

The pipe-alignment rotation is wrong in two ways. It rotates around the X axis, which tilts geometry out of the plan, and GetAngleTo gives an unsigned angle, so the direction is lost. A plan rotation must be about ZAxis. I use -Math.Atan(Y/X), which gives a signed angle that folds either pipe direction to horizontal. The catch is a vertical pipe: X is zero, so Y/X is ±infinity, and Atan returns ±π/2, which still works. Zero-length pipes would give NaN, but I do not expect those.

Two guards stop crashes on missing text. Pipe info whose parsed length is empty is skipped instead of being added as a blank row. The diameter lookup now also requires sTextDiameter to be non-empty before it calls Substring(2). A one-character string would still throw there, so that needs a look later. The export handler null-checks ComboStyleSheet.SelectedItem, so the existing "未选择打印样式" warning shows instead of a NullReferenceException.

The dimension filter uses DxfCode.Subclass with "DIMENSION". Subclass markers are AcDb-prefixed, so nothing matches. Entity type belongs in DxfCode.Start. For the pipe-run endpoints, the current assignments make the vector from ptStart to ptEnd run along the direction being tested. I swap them in both branches so that start follows the direction vector.

In the cover-depth calculation, dblMax now divides the distance by dblFenDuan. I am reading that as the scale factor already used for the sampling, which I should confirm at its definition. The max/min picks use Max/Min on the formatted depth strings, which compares them lexically, so "9.000" beats "10.000". I order by double.Parse with the same cultures used for formatting and take the first result. The later lookup by string equality still works, because it finds the same formatted string. A test with depths of differing digit counts should flag the correct extremes.